Authorization policies on the calendar controller endpoints are referenced by bare string codes such as "90", "91" and "84". Nobody can tell from reading an attribute which permission it enforces, and typos in these codes go unnoticed by the compiler. The same literals are repeated across several controller files. I want every endpoint to refer to its policy by a readable, compile-checked name, so reviewers can see at a glance which right guards which action. Access behaviour must stay exactly the same: each endpoint must still require the same permission it requires today.

Today every action in this part of CalendarController carries an Authorize attribute with a raw policy string. Read-only configuration endpoints use "90": the overtime configuration, overtime work schemes, the default RCP type, import configurations, warnings, no-entry tolerance and the opened-work-times mail reminder. Endpoints that write or change configuration use "91": the table configuration create and update, the overtime configuration update, the various setApplication and setTolerance GETs, import create and delete, the default-type PUT, the warnings PUT, the noEntryTolerance POST and the mail reminder PUT. The pattern period list uses "84". The pattern looks like "90" means viewing calendar administration, "91" means editing it, and "84" is general administration. That meaning lives only in people's heads.

The problem is the magic strings themselves. A code like "91" tells a reader nothing. A mistyped "19" would still compile and would quietly bind an endpoint to the wrong policy, or to one that does not exist. The same literals are scattered over the other CalendarController partials and over other controllers, with codes like "33", "42", "43c" and "12.2a". So the fix is project-wide and not local.

I'll use named constants in an AuthRoles class under Application.Core.Authorization. In this file I'll use CanAdministrationCalendar for "90", CanAdministrationCalendarEdit for "91" and CanAdministration for "84". Each constant must hold exactly the string it replaces, so the policy registration and any claim mapping keep matching. An enum won't work because attribute arguments need a compile-time constant string, and a const string field fits that directly. Defining the constants per controller would just scatter the mapping again. One shared class is the single place where code and meaning sit together. I also won't rename the underlying policy keys, since they are probably tied to stored role data or to the frontend.

There are a few edge cases to watch. Some GET endpoints actually mutate state, for example the setApplication and setTolerance routes. They must map to the Edit constant, as "91" does now, not to the read constant their verb suggests. The pattern list endpoint stays on general administration and must not be pulled into the calendar-specific policy. Non-numeric codes in other controllers, such as "43c", "12.2a" and "12.2d", also need constants whose values match those strings exactly.

Beyond this file, each controller that switches over needs the new using directive. The AuthRoles class has to exist with every code that is referenced. It's also worth checking whether policy registration at startup builds policies from these same strings. If it does, it could use the constants too, but that's optional as long as the values agree. I should also search for any remaining string literals in Authorize attributes so the conversion is complete. Leaving half the codebase on literals would undercut the point.

For testing, the key property is that behaviour is unchanged. A unit test should assert that each AuthRoles constant equals the code it replaces, with CanAdministrationCalendar equal to "90", CanAdministrationCalendarEdit equal to "91", CanAdministration equal to "84", and so on. A reflection-based test that walks all controller actions and checks that every Authorize policy name is a registered policy would catch typos in the future. An integration check should confirm that a user holding only the view right still gets a 403 on an edit endpoint such as the overtime configuration PUT.